When an insertion needs at least 20 shifted outward and at least 20 inward, but the total shift is capped at 25, the status still reports that it could fit. Both minima together exceed the total, so the insertion should be reported as impossible.

In DhInvoegStatus there is a branch that marks both directions as impossible, through ZetNietOmzetbaarBuiten and ZetNietOmzetbaarBinnen. It probably fires when the outward and inward minima together exceed the total maximum. The branch does not leave the method, though. Execution falls through into the code that inspects mOmzetIntervalBinnen.Minimum and continues deriving intervals. That later code probably overwrites or softens the "not shiftable" state, so ZouKunnenPassen ends up true. Once both sides are declared impossible, nothing further should be computed.

The smallest fix is to return right after the two calls. I prefer this to guarding each later block, which would spread the same condition around. A test should pin down exactly this case. It uses a cavity-wall status (SchilTypeEnum.Spouw) with an intermediate-below insertion, a required outward shift of 20, an inward requirement of 20 to 30, and a total maximum of 25. It then asserts that ZouKunnenPassen is false.